The test helper that boots the main scene into the play screen always loads the fifth question of the second stage. Tests that need another question of that stage, such as the Question21 test, have to copy the whole boot, cache and layer-entry sequence by hand. The helper should let a test pick which question of the stage to enter.

Right now `Game()` builds the main scene, loads the stage's resources into `GameData.GameAssetCacheList` under `displayedStageName`, and sets `PlayStageIndex` to STAGE (1). It then starts `CreateQuestionAsync` on the fixed `stage.questions[4]` and steps until the GAME layer is active. Another test needs the same flow on question 0. It currently repeats all of it inline, building the scene, filling the cache under a literal "Stage2" key, starting the coroutine and waiting. That copy can drift from the helper, for example over the cache key.

I'll give `Game` an optional question index that defaults to 4, so existing callers behave as before. The Question21 test then becomes a single `ServiceScene.Game(0)` call. I'm not adding a stage parameter, since only stage 1 is needed and the constant stays. An out-of-range index simply throws from the array access, which is fine in a test. The Question21 test should still assert that `MainQuest` is a `Question21` after the shared path. Whether that test's `GameData.SetOpenQuestion(21)` and similar setup still apply with the shared helper needs a look.